On wizard-made accounts, a resized report template or report does not keep its new size. The new row and column counts are written, but on another session the sheet shows its old size. Deleting a subsystem's reports (for example GL) also does not clean up properly, because the report's basic record is not removed. I want resized templates and reports to stay resized. I want a subsystem delete to remove that subsystem's reports from all their tables while leaving other subsystems' reports alone. The issue-181 coverage should also check that a template's plan reports its account item.

Today UpdateSize on the TUFO report entity builds an "Update … Set Rows=…,Cols=…" statement against TUFO_ReportData, runs executeNonQuery, and returns. The template-side UpdateSize does the same against TUFO_ReportTemplateModel. Neither commits on the success path, and the existing comment there says so outright: the statement's effect depends on how close ends the open transaction. The EAP counterparts follow the same pattern. In practice the new size is probably lost when the session closes, and that matches issue 196. The fix I choose is an explicit commit right after executeNonQuery in each of these methods. The catch blocks already roll back, so success and failure become symmetric. I could rely on close to commit, or change close itself, but that would affect every caller. An explicit commit keeps the change local to the methods that are missing it.

The subsystem delete is a separate bug in the same area. DeleteBySubSysId formats one batch of deletes. Most of them filter on the ReportID column ({1}), but the last one targets ReportBasic, and that table keys reports by ID, not ReportID. So that statement probably fails or matches nothing, and the basic rows remain. I will change that one clause to "ID in(…)" and leave the other tables' filters as they are.

For tests, the J160 case makes account 88, signs in, takes the 利润表 template, and calls UpdateSize through ReportTemplateEntity. It then reads Rows and Cols back through a fresh DBSessionFactory.getDBSession on the data source, expecting "9 5". Reading on a separate session matters. The same session could see its own uncommitted write, and that would hide the bug.

The J162 case creates two reports from the same template, resizes one through ReportEntity and reads its size back the same way. It then moves the second report to subsystem 'CA' by direct update and calls DeleteBySubSysId("GL"). The final check unions the IDs left in TUFO_ReportBasic, TUFO_ReportFormat, TUFO_ReportData and TUFO_ReportKeyWordsData, and expects only the 'CA' report, once in each of the four tables. That pins two things together: the GL report's rows are gone everywhere, including the basic row, and the other subsystem's report is untouched. It assumes the Report helper writes a row into each of those four tables. I should confirm that before relying on the count of four.

The EAP side gets the same check in the wizard report-tables test. It inserts a template model row and a report data row for sheet 0, resizes both, and expects "9 5,9 5". The J163 test grows as well. It gives the 资产负债表 template KeyYear and KeyAccount template keywords through ReportKeyWordsData.Create, then asks TemplateHasAccountSearchItem about both templates. Only the one with KeyAccount should come back, named 资产负债表. Whatever supports that lives outside this test and still needs a look, so I will only pin the behaviour here.

The edge cases I watch for are these. A resize with a sheet that doesn't match updates nothing; committing an empty transaction is harmless, and the return value already reports zero rows. An exception before the commit still goes to rollback. The subsystem filter has to keep a report from another subsystem whose rows share the same template. The test class summary and the test name also need updating to mention issue 196 and the account-item check.